The backup tests that drive MainForm through restore, including restoring a backup made by a newer database version, and the ImportForm tests leave the application's temporary working directory pointing at a shared default location. Each test should keep its scratch files inside its own disposable test folder. Then runs do not collide or leave debris, and import tests such as "new database, then add a backup" stay isolated.

Right now the MainForm backup tests build a CoreFolder, create a database and a backup file inside it, and then restore through the form. Whatever temporary files the restore or import path writes probably go to wherever PWSettings.ApplicationTempPath points by default, which is outside the test's folder. I want each test to set PWSettings.ApplicationTempPath to f.File("temp") plus a trailing slash before doing anything else. The slash matters because the consuming code probably concatenates file names onto the path directly. This is the same pattern the ImportForm tests use, including the new NewThenAddGivesAnEmptyDatabaseWithTheBackupAdded test.

The setting is static, so after form.Close() I reset it to null so later tests fall back to the default. The reset sits at the end of the using block, so a failing assertion skips it and the test folder path leaks into later tests. A try/finally would close that gap. For now I match the existing style and check whether later tests care. The existing assertions on the room name and on db + ".old" should keep passing unchanged.